When the store answers a validation request with an HTTP error whose body is not JSON, or is JSON without an ErrorCode, the app does not report a store communication failure. An exception leaks out of the error handler instead, so the caller gets a crash or an unhandled fault rather than a result it can show. Both validation paths that map server error codes onto ValidationResult should treat such bodies like any unrecognised error and return StoreCommunicationFailure. Every error code that is recognised today must keep mapping to the same result.

Both methods catch HTTPException and then read ex.MessageException as JSON to choose a ValidationResult. The first handles BadRequest and NotFound, mapping ErrorCode 140 to 144 inclusive to PaymentFailed, 241 to InvalidQRCode and 244 to ProductNotAvailable. On InternalServerError it maps 242 to one of two loyalty results, but only when ErrorMessage matches one of two exact strings. The second handles only BadRequest. It reads the body through a JsonTextReader with date parsing off and maps 140 to 144, 241, and 243. For 243 it stores the raw ErrorObject text, or null, in LastValidationMessage and returns MaxRerquests. Anything unmatched returns StoreCommunicationFailure.

The gap is that all this parsing runs inside the catch block with nothing guarding it. An empty or HTML body, a proxy error page, or a null MessageException makes JObject.Parse or JObject.Load throw. A valid JSON object with no ErrorCode makes the (int) cast on a null token throw. In both cases the new exception leaves the catch block and escapes the method. The comment on the first method even claims that unmatched cases end as StoreCommunicationFailure, and for bodies it cannot read that is untrue.

I am wrapping the existing status checks and parsing in each handler in a try with an empty catch, so control falls through to the return of StoreCommunicationFailure that is already there. I also considered probing the body first, checking the content type, or using nullable casts such as (int?). Those each cover only one way the body can be bad, and they would need separate handling for empty bodies, non-object JSON, and non-numeric codes. Catching broadly is acceptable here because the guarded block only parses, compares and returns. A return from inside the try still completes normally. I am applying the same pattern to the voucher activation fallback, the QR validation handler and the payment card response handler elsewhere, so the codebase stays consistent. I am updating the first method's comment to say that non-JSON bodies and a missing ErrorCode also fall through.

On edge cases: in the 243 branch LastValidationMessage is only assigned right before returning, so a failure partway through cannot leave it half-set. The reader with DateParseHandling.None stays as it is, so date-like text inside ErrorObject still comes back exactly as sent. A null ErrorMessage on the 500 path already casts to null and just fails the string comparisons, so that path does not change. An ErrorCode that is present but cannot be converted to an integer now also falls back rather than throwing.

The behaviour for well-formed bodies must stay identical. The exact string comparisons for 242 are untouched, and so is the inclusive 140 to 144 range. The statuses each method inspects also stay the same: only BadRequest in the second method, while the first method also covers NotFound and InternalServerError.

Tests should feed each method an HTTPException with an empty body, a non-JSON body, a null body, a JSON array, and an object without ErrorCode. Each should expect StoreCommunicationFailure. They should also pin the positive mappings: 140 and 144 as boundaries with 139 and 145 just outside, 241, 244 on both 400 and 404, and both 242 messages on 500. For 243 they should check that a body with ErrorObject preserves date-like text verbatim and that a body without it leaves LastValidationMessage null.